When a jaws gripper is set up, the full type string (for example "GEP5XXXIL_00_X") becomes its series text. That string then shows up in later form captions and in MainForm's gripper labels, which are sized for something like "GEP5XXXIL". Only the base model name should appear there.

Right now the Next handler takes cbxType's selected item and assigns it whole, with a leading space, to curgripper.Series. The same type string also decides ControlScenarios: SCM_Advanced if it contains "IL", otherwise SCM_Basic. Every type carries a suffix such as "_00_X", so captions like "Manual control GEP5XXXIL_00_X" and the MainForm labels get the suffix too. The fix is to keep only the part of the type before the first '_', via Split('_')[0]. A type with no underscore comes through unchanged. The scenario check should keep using the full type string, so its behaviour stays as it is.

I would rather shorten the string at the one place Series is set than trim it in each caption or label. It is probably read in several places. The tests that expect "GEP5XXXIL_00_X" in the manual-control caption and " GEP2XXXIO_00_X" as the stored Series need updating to the short form. Those tests should also confirm that ControlScenarios still resolves as before.